The message used to open a tab exposes its data list as a misspelled `DataSouce` property. Rename it to `DataList` so the name is correct and matches its type. Also give unclear local names nearby meaningful ones, so the code reads cleanly and is easier to maintain.

Right now `ViewOpenMessage` carries its `DataList` through a property called `DataSouce`. That is a typo, and it also blurs the type, since the value is a data list and not a data source. The tab-opening handler reads this property in two places. One is when a tab id starts with "2-5", where it builds an `AddDataListViewModel`. The other is when the id starts with "2-6", where it builds a `DataViewModel`. I am renaming the property to `DataList` and the constructor parameter to `dataList`. I am not adding an alias for the old name, because keeping a misspelled member around only spreads it further.

This is a pure rename. Both handler branches pass the same object into the same constructors, so behaviour does not change. Any other code that reads `DataSouce` still needs a look, because it will stop compiling. I am also renaming a few unclear locals while I am here: `odbedsService`, `a`, `found` and `found2` become `dalService`, `defaultFile`, `foundQuantity` and `foundCheck`. A test only needs to check that opening a "2-5" or "2-6" tab still hands the message's data list to the new view model.